Test content lookup only works when the test assembly sits in the old source-tree layout, six folders below the tools branch. The test utilities should find their content in the tools root, beside bin/ and config/, the way the content project does, so tests run wherever tools are deployed.

Today GetContentPath takes the folder of the executing assembly and climbs six parents with "../../../../../../Content/". It then simplifies that path with PathUtils.SimplifyPath. This hard-codes a source layout like SourceCode/{branch}/EngineTestCode/{solution}/bin/Debug. If the binaries run from anywhere else, the path lands in the wrong folder or outside the drive. The content now sits in the tools root, [LANVALIORoot]/Project, next to bin/ and config/. So the relative walk is the wrong model.

PathUtils.GetToolsRoot already resolves that root, so I return it directly. I don't tweak the number of parent hops, which would stay fragile to layout changes. The Assembly and FileInfo use here goes away. The using directives may become unused, but other parts of the file could still need them, so I need to check before dropping any. I also need to check what GetToolsRoot returns: whether it ends with a separator, and how callers combine it with subpaths like Unittests. A test should confirm that the content path equals the tools root and that known test data resolves under it.